The drag and scroll setup in `MaterialSlot` is hard to read. Its local `EventTrigger.Entry` variables have names like `entryscroll`, `entryscroll2`, `entryscrollD`, `entryscrollE`, `entryscrollO` and `entryscrollS`. The name `entryscroll` actually holds the BeginDrag entry, so you have to read each `eventID` line to know what a variable is for. That makes the forwarding to the ScrollRect easy to misread when someone changes it. The variables should have names that say which event each entry handles. Behaviour must not change: the same entries, in the same order, still forward the same events to the ScrollRect.

The slot builds an `EventTrigger` and appends entries to `trigger.triggers`. The first are the pointer enter and exit entries that open and close the item info. Next comes a Scroll entry with no listener. After that come entries for BeginDrag, Drag, EndDrag, InitializePotentialDrag and a second Scroll entry. Each of these casts `data` to `PointerEventData` and calls the matching `scrollRect` method. A comment explains the reason: the EventTrigger swallows drag and scroll events, so they have to be handed on by hand to keep the list scrollable over this row. The logic is easy to follow, but the variable names are not.

The names are the problem. `entryscroll` is the BeginDrag entry, not a scroll entry. The suffixes D, E, O and S stand for Drag, EndDrag, InitializePotentialDrag and Scroll, but only by guesswork. `entryscroll2` is the listener-less Scroll entry, and its name gives no hint that it is empty. Anyone adding or removing a forwarded event has to match each variable to its `eventID` line by eye.

I will rename each local after the event it handles: `beginDragEntry`, `dragEntry`, `endDragEntry`, `initializePotentialDragEntry` and `scrollEntry`. The listener-less one becomes `emptyScrollEntry`, so the difference from `scrollEntry` shows at a glance. I considered going further and collapsing the five forwarding blocks into a helper that takes an `EventTriggerType` and a callback. That would shorten the code, but it is more than a rename and would mix a structural change into what should be purely cosmetic. Plain renames keep the review trivial and the risk close to zero.

Behaviour has to stay identical. Every `eventID`, every listener body and every `trigger.triggers.Add` call stays in the same order. The empty Scroll entry is still added before the forwarding one, because `EventTrigger` runs all entries that match an event and order could matter to someone. Whether that empty entry should exist at all is a separate question I am not settling here. Giving it an honest name at least makes it visible for a later look. The two existing comments stay where they are. The drag-forwarding comment still sits between the construction of `beginDragEntry` and its `eventID` assignment. That position is a little odd, but moving it is not needed for this change. These are locals inside one method, so nothing else in the file or project refers to them, and no other file needs updating.

Nothing needs a new test, since the change is only local names. If a test exists or is added for this setup, it should build the slot and check that `trigger.triggers` holds the same sequence of event types as before. That sequence is enter, exit, Scroll, BeginDrag, Drag, EndDrag, InitializePotentialDrag, Scroll. It should also check that dragging or scrolling over a row still moves the ScrollRect. A quick manual check in the scrolling list, dragging and using the wheel over a slot, covers the same ground.